When saving a game slot or writing a file from menu41 fails (for example, the target path is a directory), the failure is kept in lastError but no message appears. The user believes the save worked. These failures should show the usual error box, and tests should confirm that they do.

The generated handlers put an exception into lastError and then call themselves again with the err flag at 1. In __main_save and __main_menu41_click, that second call only resets the flag and returns, so nothing reports the failure. I am having those branches call ShowError with lastError and the sub name, which is how the other handlers that report errors already do it. That gives a box whose text starts with "An error occurred on sub __main_save." or "An error occurred on sub __main_menu41_click.". I prefer this to adding try/catch around the individual writes, because it keeps the existing error path. The same omission appears in __main_button17_click and __main_button15_click, and those are being fixed at the same time.

For the tests, I make the write fail reliably by creating a directory at the path the file should go to, such as save1.txt under b4pdir or the file chosen in the dialog. Each test answers "Yes", clicks menu18 or menu41, and checks that the expected Boxes entry contains the message for the matching sub. Afterwards it deletes the directory so later steps and later tests see a clean folder. The box index is 3 in one test and 1 in the other, and each must match the boxes that appeared earlier in that test.